The deck-update and data-transfer test paths carry noise: the deck loop uses a throwaway local for each converter, and the data-transfer call casts two null callbacks to their delegate types. This makes the test harness harder to read and maintain. Tidy these call sites so they read simply while behaving exactly as before.

Right now the deck update loop runs from 0 while below Work.bag.deckSetCount. Each pass stores the result of Work.bag.ToDeckInfoConverter(i) in a local and then adds it to the list before the list goes to NetworkManager.Request_UpdateDeck. The local does nothing, so I can pass the call result straight to decks.Add. The order and count stay the same. Elsewhere, UserManager.DataTransfer gets two nulls that are explicitly cast to UserManager.NoticeLoginComplete and UserManager.NoticeLoginFailed.

Dropping those casts is only safe if the call still resolves to a single overload. If DataTransfer has another overload that takes five arguments with different reference or delegate types in the last two slots, plain nulls would make the call ambiguous or bind it to the wrong one. I still need to check UserManager's overloads before I remove the casts. Neither edit should change behavior. The check that matters is that the project compiles and the same DataTransfer overload gets picked.